The test scene builds the general settings menu as a bare window with its own logout and convert buttons. The real game opens settings from a main-menu button, and the buttons sit on that window's own fields. Online tests cannot open settings the way a player does. The scene should wire settings like the game.

Right now the builder calls Window(WindowIdentifiers.MainMenuGeneralSettings) to make a standalone object. It then hangs SettingsMenu_Button_Logout and Button_Settings_ConvertToStandaloneEmail on new buttons under it. Nothing in the main menu points at that window, so a test has to open it by identifier. Also, the logout script does not sit on the window's ButtonLogOut object, which is the one the real settings window uses. The ChildWindows table now maps MainMenuGeneralSettings to Window_MainMenu_GeneralSettings. The controller exposes it as MainMenuController.SettingsWindow, and I should use that instead of a bare window.

So I put a Button_MainMenu_OpenChildWindow under lt.MainMenuController.transform. I set its TargetWindow to MainMenuGeneralSettings and VisibleResourceBars to Currency. I add the logout script to settings.ButtonLogOut.gameObject rather than to a fresh button, and the convert button goes under settings.transform. Still to confirm: that ButtonLogOut is set up on the settings window before this code runs, and that the main menu being shut until opened does not stop the button from being found. A test should search the main menu's children for the open-child-window button that targets settings. It should tap that button and assert that WindowController reports the settings window open. It should then reach logout through that window.